The inspection PDF report lacks several parts that should appear. There is no company header: the company's logo_title.png if the company folder has one, otherwise its name, address, city line and phone as centred text. There is no centred title with a "page X of Y" marker, and no technician signature and date block. The company's coupons are not appended, and there is no page listing the inspection's other locations. Customers get an incomplete document without branding, sign-off or location details. Please add these sections, reading the data the print session already holds.

The printing class already builds the report into its `pdf` document from values the caller puts in the session. Those values include "print_co", "print_CoPath", "print_template", "print_inspect", "print_PageNo" and "print_MaxPage". `MakeNewPage` starts a fresh page and resets the running y position. Nothing in the class yet draws the company header, the titled page marker, the technician sign-off, the coupon pages or the locations page. I will add each as a small private method. The header, title and tech methods follow the same pattern as the existing drawing code: take `lm`, `rm`, a `ref int y` and `LineHeight`, and move y forward by what they draw.

For the header I check whether `CoPath + "logo_title.png"` exists. If it does, I draw the image at 0.75 of its pixel size, centred between the margins, move y down by its scaled height, and dispose of it. If there is no logo, I print text instead: the company name in 14-point bold, then the address. I join Add2 onto Add1 only when Add2 is non-empty. I print the "City, State Zip" line only when both City and State have content, so a blank company does not print a lone comma. The phone comes last. The title method wraps the template title in asterisks, centres it, and right-aligns the page marker using the pPage and pOf resources. It then leaves two lines of space. The tech method centres the technician name over a 300-unit line at the left margin and the formatted EndDate over a 150-unit line at the right. It puts small "Technician" and "Date" captions under them.

Coupons and locations start on their own pages, so these two methods set up their own margins from `pdf.PageRectangle` with a 25-unit inset. They also catch exceptions into `err`, prefixed with the method name, as the class's other top-level routines do. For coupons I skip any entry that is not marked Show or whose file is missing. An image wider than the printable width is scaled down to that width with its aspect ratio kept. A narrower image keeps its natural size, and both are centred. I start y at the bottom margin on purpose, so the first visible coupon always forces a new page. After that I break only when the next image would run past `bm`, so several coupons share a page when they fit. A null coupon array returns without adding anything.

For locations I return before making a page if `arrCo` is null, so no empty page appears. Each entry prints name, address, city line and phone, then a blank line. I break to a new page when fewer than five lines remain below y, which keeps one location's block from splitting across pages.

The helper calls are written as `pub.print` and `pub.sr` in full. Other files are moving from `using pub;` to `using static almevan.dll.pub;` and qualifying `pub.cMAP` and `pub.sdr_sql`. Writing the full prefix here means the new code does not depend on which using directives this file ends up with. I still need to check where the report is put together, so these methods get called in the right order and the session keys they read are always filled before printing.

Tests should check the following. The header takes the image path when the logo exists and the text path when it does not. The city line is left out when City or State is empty. A coupon wider than the page is scaled to `rm - lm` and a narrow one is not. Coupons with Show false or a missing file are skipped, and a null array adds no pages. A null `arrCo` adds no page, and a long location list breaks before a block would cross `bm`. Any exception is reported in `err` with the method name in front.